The settings window's Exchange tab does nothing in our headless build. There is no way to type in a gift code and redeem it, so that part of the game can't be exercised at all. The tab should open the gift code panel. A known code should grant its gold once and show the coin popup. Reusing it, or entering an unknown code, should show the matching message and grant nothing.

In the program's UI setup, the ExchangePanel under ControlPanel has no behaviour attached. The Set and Exchange tabs have no toggle wiring either, so tapping Exchange can't reveal anything. The fix is to attach UIExchange to the panel and start it inactive. Set and Exchange become UIToggles in the same group, and Exchange gets UIToggledObjects that activates the panel. That is how the game's own tabs work, and it is better than special-casing visibility by hand. I'd like Set to be the tab selected on opening. I still need to check whether UIToggle's defaults give that, or whether it needs to be marked starting-active.

The test in RewardsTests should pin down the whole flow through taps and typing, as a player would do it. The player opens control, taps Exchange and types HIDE2026 into code/text. Gold should then read StartGold + 500 and the coins popup should appear. Confirming the same code again must set desc to TORVATRAInformationCfg entry 103's English text. Typing NOSUCH must set it to entry 102's text. Gold must still be StartGold + 500 at the end, so neither failure path pays out twice. Waits use RunUntil with a 5-second bound, so a broken wire-up fails instead of hanging.